The MP potion still plays its sounds through the old GameSoundEnum.GetMp value and checks for the old GamePlayMode.Normal. Both of these have been replaced. It needs to follow the new audio and game-mode naming so it compiles and keeps the same behaviour as the other pickup items.

MPPotion plays GameSoundEnum.GetMp in two places: once when the potion is picked up in TriggerEffect(Collider), and again at the end of the event-driven TriggerEffect. It also switches on GamePlayMode.Normal to re-fetch the summoned hero. The sound layer now takes integer ids from SoundControl.InGameSFX, and the game mode that used to be called Normal is now PVE. The sibling items (HeroPotion, HeroHealPotion, SuperArmorPotion, MP) are moving to the same conventions, so this file would otherwise stop compiling or drift out of line with them.

I'll cast SoundControl.InGameSFX.PickMP to int at both call sites, matching how MP.PlaySfx does it. I won't add a wrapper overload, because every other item caller uses the cast form. The switch case becomes GamePlayMode.PVE, so the hero is still refreshed from unitManager.SummonedHero in that mode, and Tournament handling stays untouched. A test should check that picking up the potion plays the PickMP sound and that in PVE mode the current summoned hero is the one used.